Exporting a DXF sometimes writes the wrong part. I pick, say, element 1 or the mould of element 2 from the export menu, name the file in the save dialog, and the saved drawing may be the element shown in the drawing window in front instead of the one I chose. It seems to depend on whether the window behind the dialog gets repainted while the dialog is open. Every DXF export entry (elements 1 to 3, their moulds, worm wheel and rack) should always save the chosen element, whatever the windows do in the meantime.

Each export menu case in MDIdenture first calls one of the frm_tracage loaders (data_element1, data_element2, data_element3 or their _moule forms) to fill the shared geometry globals, then calls fichiers.SaveFile_Fichier_DXF, or SaveFile_Fichier_DXF_vis_crem for element 1 of a worm wheel or rack. Those routines check type_version, show the save dialog, check dtete and dpied, and then write from the globals. The loading is done before the dialog, and it only lives in the globals.

That gap is the cause. While the save dialog is modal, a repaint of the window behind it can fire, and the drawing code there loads the element of the window in front into the same globals. When the dialog closes, the export writes whatever is in the globals now, which may not be the element the user asked for. The dtete and dpied zero check would also be testing the wrong element.

I could try to stop the repaint from reloading while a dialog is open, or save a copy of the globals before the dialog and put it back afterwards. Both need a flag or a full list of globals that every paint path has to respect, and that is easy to get wrong. It is simpler to let the export routine decide when to load: pass the chosen loader in as an Action and call it just after the file has been named and the early exits are past, right before the dtete and dpied check. Nothing else runs between that call and the write, so no repaint can get in the way. Each menu case then passes AddressOf the loader it used to call itself, and the calls of its own go away.

Both SaveFile_Fichier_DXF and SaveFile_Fichier_DXF_vis_crem need the new parameter and the call at the same point. Every caller must be updated, because a parameterless call will no longer compile. I still need to look for other callers of either routine outside this menu handler. The routing stays the same: element 1 of roue-vis and cremaillere still goes to the vis_crem routine, and element 2 of those types still goes to the general one. The conique refusal with text 6130, and the element-1 mould refusal for worm wheel, rack and conique, are not touched.

There are edge cases. The loader now runs only after the type_version check and after the file is named. If the user cancels, or the version check shows 6080, probably nothing is loaded at all. That is fine, since the globals were only needed for the write, but I should confirm that nothing after the menu handler relied on the loader having run. The handler's recalculation at the end, which the conique case skips with Exit Sub, still runs after export as before. Because the dtete and dpied check now follows the load, its error message reflects the chosen element.

A test should open an export of one element while a drawing window showing a different element is in front, force a repaint while the save dialog is up, and check that the written DXF matches the chosen element, for plain elements, moulds and the vis_crem path. It should also check that cancelling the dialog creates no file, and that a zero dtete or dpied on the chosen element still blocks the export.